The rule that a provider endpoint counts as a folder, whether or not the user typed its trailing slash, is copied into the gateway, the image artifact provider and the embedding qualification in the main window. The copies could drift apart and then resolve API routes differently. I want one shared place that builds a provider's route address, so every caller resolves routes the same way.

Right now ConnectedProviderGateway, OpenAiImageArtifactProvider and the embedding check in MainWindow each run the same expression. If provider.Endpoint.AbsoluteUri does not end with '/', they rebuild the Uri with a slash added, then combine it with a relative route such as "embeddings" or "images/generations". Without that step, relative Uri resolution would replace the last path segment of an endpoint like ".../v1" instead of appending to it. The logic is correct but duplicated, and the MainWindow copy is crammed inline into a request constructor. I'll add a public static RouteAddress(provider, route) on ConnectedProviderPolicy, next to Validate, since that class already owns the rules for provider endpoints. Then I'll point all three call sites at it.

Behaviour should stay identical. A test should pin down that endpoints with and without a trailing slash give the same address for a route, that a nested route like "images/generations" appends correctly, and that an endpoint with a path keeps its last segment.